In the stage-failed retry handler, the zero-sunlight branch stores the stage-selection window in a local with the generic name `data`. That name doesn't say what the object is. The else branch is about replaying stored level data, so the name is easy to misread. Please rename it so the branch is clearer to read, with no change in behaviour.

When `StaticManager.sunlight` is 0, the retry path finds the object tagged "WindowManager" and sends it "RemoveBehind" with "StageSelection". It then builds a `WindowData` for "StageSelection" and sends that same object as "LoadLevel" and then as "Push". The else branch pops the stored level data from `Singleton<WindowManager>.Instance` and reloads it. Calling the first branch's window `data` blurs the difference between the two branches: one loads a freshly made selection window, the other loads stored level data. Naming it `selectionWindow` makes the branch say what it does.

The variable is local to this block, so renaming it touches only its declaration and its two uses. The messages, their order and the "StageSelection" string stay as they are. I am not folding the repeated `FindGameObjectWithTag` lookups into one, and not switching this branch to the singleton the else branch uses. Either would be a separate behavioural question, not a readability fix. Nothing needs testing beyond a compile check and confirming that a zero-sunlight retry still returns to stage selection.